The "process succeeded" exit code appears as a bare literal 0 in several package and installation classes, such as the default-success fallback and the exit-code check. It should be defined once and referenced everywhere. Then every comparison uses the same value, and any later adjustment happens in one place. Behaviour stays the same.

Right now the package class builds its set of accepted exit codes. If no valid code is found, it adds a hard-coded 0, as its comment says. The installation class makes a matching assumption: when requiredExitcodes is null, it treats exitCode == 0 as success. These two literals have to agree, but nothing ties them together. I'll introduce a shared constant, PROCESS_RIGHT_EXITCODE on CommonConstants, and use it at both sites. The value stays 0, so behaviour does not change. Other places that compare against a literal 0 probably exist, and I still need to search for them.

While I'm in this file, I'll also simplify the inequality method. It stores the field comparison in a temp variable and then negates it. Returning the negated expression directly does the same thing, and the early "return true" branch before it stays as it is. A test should check that an empty code list yields a set holding only the success code. It should also check that with no required codes, exit code 0 counts as success and a nonzero code does not.